The channel module's slot field ignores the "DiSlot" setting in the channel module settings. Every other channel field's visibility is read from those settings, so models that should show or hide the slot option cannot be configured the same way. The slot field should follow its setting like the rest.

The settings loader already fills a run of ChannelModule_*Visable flags from settingsChannelModuleModule. Each one reads a named entry's BoolValue, for example DiDirectTDMA, DiRcvGroupIndex, DiPower and DiPolite. ChannelModule_DiSlotVisable is not assigned in this block, so the slot field's visibility never follows the "DiSlot" entry. It probably stays at whatever default the property has. I'll add one assignment in the same style, placed after DiDirectTDMA because slot selection goes with TDMA. Using the shared settings map keeps the slot field consistent with the others and avoids a hardcoded special case.

Since no other file changes, I'm counting on the property and a "DiSlot" key in the settings data already existing. I still need to confirm both. If the key is missing, the indexer may throw, as it would for any other field. I also need to check that the channel UI actually binds to ChannelModule_DiSlotVisable. A test should load settings with DiSlot set to true and then to false, and confirm the flag matches each time.